After the log is cleared or the trace file is reopened, new trace lines do not reach the file right away. They sit in a buffer until the writer is flushed, and the reopened file may use a different encoding than the original. Entries written after a clear should appear in the log file at once, in the same encoding as the rest of the file.

Today the class makes `_traceWriter` in three places outside the constructor. Two are in the reopen path, one inside `lock (FileLock)` and one without it. The third is where the file is read, after `Close(false)`, and the writer is then recreated. Each of these calls `new StreamWriter(LogFilePath, true)` with the default encoding and without `AutoFlush`. A comment even notes that this differs from the constructor. So after a clear, the "----------" separator and later trace lines stay in memory, and anyone reading the file (the uploader, a viewer, a test opening it with FileShare.ReadWrite) misses them.

I make every recreated writer match the constructor: `Encoding.UTF8` with `AutoFlush = true`. The simplest way is to use the same initializer in all three spots. A shared helper would also work, but the spots are few. Writing `Encoding.UTF8` explicitly adds a BOM only when the file is empty, so appending to existing text stays clean. A test should clear the log, trace a marker, flush, and read the file with shared access to confirm the marker is there.